LobbyManager builds the room-enter request and the room-list query with bare numeric codes, 28 and 20. These numbers are hard to read and can drift from the server's command definitions. I want the existing named command values used in their place, with the wire values staying exactly as they are now.

Today the room-enter request sets cmd to 28 directly, and QueryRoomList passes 20 as the sub-command to UIManager.SendGameMessage. The rest of the call already uses ServerCmd.CMD_GAME_MESSAGE, so the magic numbers stand out. I'll cast ServerCmd.CMD_ROOM_ENTER to int for the cmd field, because that field is an int. For the room-list sub-command I'll use SUBCMD_ROOM_LIST. This only works if that constant already exists somewhere this class can see, since this change touches no other file. I need to check where it is declared and what type it has. The parameter takes an int, so an int const fits with no cast.

The main risk is the values themselves. CMD_ROOM_ENTER must equal 28 and SUBCMD_ROOM_LIST must equal 20, or the server gets different packets than it does now. I'll confirm both values before relying on them. A test should serialize both requests and check that cmd is 28 and the sub-command is 20, so behaviour stays byte-for-byte the same.